The tendering controllers in the contracts-management MVC project carry long lists of using directives for namespaces they no longer reference: enumerations, document-manager interfaces, form-view controls, reference-data view elements and the like. This clutter hides each file's real dependencies, slows review, and couples the controllers to assemblies they do not need. The using lists should name only the namespaces each file actually relies on, and everything must still compile with no change in behaviour.

In this controller file the using block pulls in `Fenlalio.CommonLibrary.Enitities`, `MvcLib.Extensions`, the `FormviewControls` namespace, `SOA.DataContracts`, `Utils`, the reference-data enumeration namespaces, `CommonBusiness.Services.Contracts.Enumerations`, the marketplace tendering `Controllers` and `ViewElements` namespaces, `DataTypeImplementations` and the `DocumentsManager.Engine.Interfaces` namespace. As far as I can tell from the class body, none of their types are used, so I drop those directives. I keep the ones that still resolve types here: `Data`, `MvcLib.ViewElements`, `SOA`, the tree-model namespaces, the tendering contracts, models and entities. The sibling tendering controllers, including the generated partials under `Controllers.Generated`, have the same problem, so I trim them at the same pass. In one of them I need to add `AlneDex.Mvc.Marketplace.Tendering.Models`, probably because a type from it was reachable only through a namespace I am removing.

I prefer removing directives by hand, file by file, to a blanket IDE "remove unused usings" run across the solution. The generated files are probably regenerated from templates, and those templates still need a look, or the clutter will come back on the next generation. The risky cases are extension methods and types with the same name in two namespaces. Removing a namespace can quietly stop an extension method from resolving, or change which type a name binds to. Razor views are compiled separately and are not affected by controller usings. The proof is a clean build of the project with no new errors or ambiguity warnings, plus the existing tests passing unchanged. No new test is needed, because behaviour must stay the same.